When configuring a multiprocessor system, every processor added to the group should get the board type the user picks in the page's MP type selector. Today that choice is not checked to reach each child, so children could end up with the wrong platform type.

The existing test builds a GroupFixture and opens the ConfigureMultiprocessorControl page. It clicks AddButton twice, then checks the child processors: the first is named "Master", the port addresses are 0x300 and 0x340, each has NetClient "board-host", and the group's AssignmentInfo.PlatformType is MultiProcessor. Nothing checks which board type the children get. The MpTypeComboBox is probably the control that chooses it, so the test should first assert the combo box is enabled, then set its SelectedItem to PlatformType.DS1202 before any Add click.

I choose DS1202 on purpose rather than relying on the combo's default. That way the test cannot pass just because the default already matches. The test should then require every child to carry PlatformType.DS1202 while the parent stays MultiProcessor. If the page does not yet copy the selection onto new children, that page code still needs a look and a fix. I would not change the fixture for this.